The user control behind each client tab of the ChannelsOverview dialog carries the opaque class name ibaff. It tells a reader nothing about its role. It should get a descriptive name that says it is the per-client channels overview page, so the dialog code that builds the tabs reads clearly.

The control already has a doc comment. It shows one client's data store: a summary label of channel counts, and a details ListView with columns such as Id and Requested, plus the timebase, buffered range and buffer size per channel. Its name, ibaff, hides all of that. In the monitor dialog, every tab is built as a TabPage wrapping new ibaff(cic.ibac). At that call site nothing says what the tab contains. I'll rename the class and its constructor to ChannelsOverviewPage, which matches the dialog's name and the fact that each instance is one tab page.

The only other reference I know of is the tab-building loop in the ChannelsOverview dialog, and it must change with the rename. A project-wide search should confirm that nothing else, such as a designer file, names the old type. I'm not renaming ibafi or the other odd names right now. Behaviour doesn't change, so a clean build that still opens one tab per client, with the selected client's tab chosen, is enough to check.